Mapping device Rx data to a prescription interaction fails when no translations dictionary is supplied, for example when the caller passes null. In that case every setting row and value should still appear, shown under its raw id and raw value, so reports still build without translations.

Right now the display-settings loop calls translations.TryGetValue directly, and its comment says the dictionary must not be null there. The two value-translation helpers also call translations.TryGetValue without a guard. A null dictionary therefore throws instead of falling back. The fallback is already in place: when a key is missing, the row name becomes displaySetting.Id, and the helpers presumably return the raw value after a failed lookup. A null dictionary should simply count as "no translation found" at each of these three lookups. I could swap null for an empty dictionary at the entry point, but that only covers one path. A guard at each lookup also protects other callers that reach these helpers.

I'll replace the comment that requires a non-null dictionary with one that states the new behavior. A test should call MapDeviceRxDataToDeviceRxInteraction with null translations and assert that a row such as HumidificationMode keeps its raw id and raw value (for example "HT").